The case overview lists the files, but from there a user cannot produce the usual letters. To write a quote or a confirmation of the order, they have to select the case and then find the right dialog somewhere else. They want to start both documents straight from the overview. For court cases, the confirmation must be the version addressed to the court, not the one for private clients.

Today the overview control builds its grid dgAkten and adds it to Controls. It can also select a row for the current GlobalData.GutachtenID, and AkteAuswaehlen turns a row index into the current case. Nothing in the overview opens a document. So I will add a small FlowLayoutPanel, docked at the top and auto-sized, holding two auto-sized buttons, "Angebot" and "Auftragsbestätigung". Both buttons call one handler that is keyed on the button text. I use a single handler instead of two because both actions are short and share the dialog pattern. If a caption changes, though, the string check has to change with it.

The quote does not belong to any case, so it opens DlgAngebot directly and ignores the selection. The confirmation only makes sense for a chosen case. If dgAkten.CurrentRow is null, the handler does nothing. Otherwise it first calls AkteAuswaehlen with the current row's index, so that GlobalData.GutachtenID points at that row. Then it asks GutachtenIDManager.GetGutachtenTyp whether the case is Gerichtlich and opens DlgAuftragBestaetigenGericht or DlgAuftragsbestätigung. A test should check three things: with no row selected the handler is a no-op, the selected row becomes the current case before the dialog opens, and court and non-court cases each get the matching dialog. Separately, the main toolbar gets a "WordGrundDokument" entry in the Option menu, which hosts GutachtenStartupDokument in a modal form.